Brokerage scheme rows imported into SBROKERAGESCHEME have two problems. They do not record which organisation they belong to, so rows from different organisations can't be told apart. The start and end dates are also written using the server's default date format. Depending on regional settings, SQL Server can then misread those dates (day and month swapped) or reject them outright. Each inserted row should carry the organisation code, and both dates should be stored correctly whatever the machine's culture.

Inside the loop over the imported rows, the insert query is built by string concatenation. DSTARTDATE and DENDDATE come from BLLConverter.GetDateTime and are concatenated straight into quoted literals. That calls DateTime.ToString() with the current culture. On a machine using a dd/MM format, SQL Server can read the literal as MM/dd, swapping day and month or failing with an out-of-range error. The insert also lists no OCODE column, so the organisation is never stored, even though SBROKERAGESCHEME probably has that column.

The cleanest fix would be a parameterised command. However, this method builds its SQL through msql.SqlCommandText with string values run through SqlText, and I'd rather not change its data-access pattern here. So I'll format both dates explicitly as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. SQL Server interprets that ISO 8601 form the same way regardless of DATEFORMAT or language settings. I'll add System.Globalization for that. I'll append OCODE to the column list and put the value last, quoted and passed through SqlText like the other strings, so its position lines up with the column. This uses an `ocode` value that still needs to be available in this method. I need to check where it comes from, probably a parameter or the session context, and that every caller supplies it.

I also need to confirm that the OCODE column actually exists on SBROKERAGESCHEME in every deployed database. A test should import a row while running under a dd/MM culture and check that the stored start and end dates match the source exactly, including a day above 12. It should also check that OCODE holds the expected organisation.